Touch input does nothing in the game right now. The tap, pan, pinch and long-press recognizers get created, but their gestures never reach the game's handlers. Taps, drags, pinch-zoom and long presses should trigger their matching behavior.

In the constructor region, TapRecognizer, PinchRecognizer and LongPressRecognizer are created as new TKTapRecognizer, TKPinchRecognizer and TKLongPressRecognizer instances, and PanRecognizer is probably set up just before them. Nothing subscribes to their gestureRecognizedEvent or gestureCompleteEvent, so they fire into nothing. Handlers such as OnTap, OnPan, OnPanCompleted, OnPinch, OnPinchCompleted, OnLongPress and OnLongCompleted presumably already exist in this class, so the missing piece is the wiring. I subscribe each handler right after the recognizers are created, in the same block. Then every newly built recognizer gets its handlers once. I only hook gestureRecognizedEvent on the tap, because it has no ongoing phase to finish.

I still need to check that the recognizers are registered with TouchKit elsewhere, or events won't fire at all. I also need to check whether this setup can run more than once, which would double-subscribe. Handler signatures must match the event delegates. A test should confirm that one tap calls OnTap exactly once, and that ending a pan or pinch calls its completed handler.